When the org list holds more than one unit with an empty Child lookup, the DocCodeChart web part writes all of them into the single datascource object. That leaves broken chart data, so the chart fails to draw. When anything throws, for example a malformed list GUID, the page simply shows nothing and gives no clue why. The chart should pick one top unit, the first by Orderby, and the failure reason should be findable in the page source.

Today the top-level query selects every item whose Child is null, ordered by Orderby. The loop over listitems then writes each item's fields straight into the datascource braces that the chartitem string has already opened. With more than one such item, the fields are written over and over into that same object, so the chart data is broken. The fix I want is to set RowLimit = 1 on IDList. Then only the first unit by Orderby becomes the top, and the loop body stays as it is. I prefer this over rewriting the loop to join several roots, because the chart script expects one root object. The same limit is probably going into the EdgeChart and OrgCatagory queries, so the parts stay consistent. I'll update the comments to describe the first-by-Orderby rule.

The bare catch swallows every error, including the new Guid(_ListName) failure that the comment mentions. I'll catch Exception and append the message to Literal1 inside a hidden div, HTML-encoded, so the visible page stays the same but the cause can be read in the source. A test should pin down two things: with two parentless units, only the lower-Orderby one fills the root; and a bad list GUID produces the hidden error div.